The three scene-prefab loads in this game module (Scene_N, Scene_N_1, Scene_N_2) no longer build against the current ResourcesManager.LoadAsset, probably because it now takes an asset type. The module needs to compile again and still instantiate all three prefabs.

Right now the module picks `scene` with `UnityEngine.Random.Range(0, 2)` and makes three `LoadAsset` calls. Each callback is an untyped lambda, `(_go) => Object.Instantiate(_go)`. If `LoadAsset` is now generic over the asset type, which is probably the case, the compiler has no way to infer `T` from a parameter that has no type. The fix is to declare the lambda parameter as `GameObject`. That lets `T` be inferred while the body and the instantiation stay as they are.

I could write `LoadAsset<GameObject>(...)` instead. The music code is moving from that form to a typed lambda parameter, though, and the other game modules and the player effect code use the typed parameter too, so I'll follow them. Runtime behaviour should not change. A check should confirm that the module compiles and that entering it instantiates the three scene prefabs for either value of `scene`.